The battle's per-unit setup is unreliable. Each unit with a model should get a battle object sequencer, and the monsters should be put in their places. Today that setup happens only at the moment the monster builder finishes a step. If the builder already reports done, or there are no living monsters to build, the setup is skipped or never reached. Units then have no sequencer, so the hero's attack motion and the monsters' placing don't play. Every battle should do this setup exactly once, whatever the builder's state, before the appearance messages run.

Right now BattleMain does all its setup work inside the branch guarded by !btlBuildMonster.IsDone(). While the builder isn't done, it steps the builder. Only when a step makes IsDone() flip to true does it loop over GetCharaInfoPtr(), do the rest of the setup, and return. The per-unit setup gives each enabled unit with a character a sequencer from btl_script2.GetBtlObjSeq, registers it with btlEohMober and stores it in info.seq. After that loop it creates CPutMonster and calls Put. The trouble is that this setup is tied to a transition, not to a state. If IsDone() is already true on the first call, the branch is skipped entirely, and no unit ever gets info.seq and the monsters are never put. When there are no alive monsters, stepping the builder is pointless anyway, and I'd rather not depend on how it behaves with nothing to do.

I'll track the phase myself with a static flag, built, declared next to appear, messages and play. I'll reset it in the entry path right after btlBuildMonster.Load, because these statics outlive a battle. While built is false, BattleMain steps the builder and returns true, but only while GetAliveMonsters().Count is above zero and the builder isn't done. Otherwise it sets built and runs the sequencer assignment and the CPutMonster placing once. I considered just checking IsDone() again after the step in the old branch. That still misses the case where the builder is done before the first call, and it still steps with no monsters, so an explicit flag is clearer.

One behavioural shift: once setup runs, I don't return. Control falls through into the appear handling in the same call, where the old code returned true and waited a frame. That should be harmless, since the appear phase only plays messages, but it's worth keeping in mind. The alive-monster check reads btlChrMan at each call, so it has to reflect the battle being entered. The loop itself is unchanged, so units without a character or without a free sequencer still get no seq.

A test should walk onto an encounter tile and tap fight. It should then check that the hero's attack plays its motion and that the monsters stand where CPutMonster puts them, which only works if the setup ran. It should also confirm that the battle ends back in the walk loop without new exceptions. Running a second battle would show that the reset flag takes effect.